Units that belong to a unit group show up in no fixed order. The link between a group and each of its units holds only the group and the unit. It does not record where the unit sits in the group's list. Users need a stable, user-defined order for the units in a group. That order has to survive saving and loading and the serialization round trip, so the list looks the same every time it is opened.

SpvUnitGroupSingleUnit today holds two FxReference properties, UnitGroup and Unit. They are serialized in GetObjectData and restored in the serialization constructor. Both are also exposed by name through the generic property getter and setter switch statements. Nothing in the object holds a position, so any ordering of a group's units has to come from somewhere else, and probably no order exists at all. That is the root of the problem.

I will add an integer OrderNumber to the link object itself rather than keeping an order list on the group. The order belongs to each membership, and the framework's FxProperty attribute already offers Sort = true, which probably makes collections of these links come back sorted by that field. I will set DBNullValue = 0 so that existing rows with no stored value read as 0. Like other dirty-tracking properties, the setter calls SetDirty only when the value actually changes. The new property must also go into every place the existing ones appear: GetObjectData, the deserializing constructor, and both name-based switches. Otherwise generic editors and serialization will silently drop it. The deserializing constructor reads OrderNumber without a fallback. Older serialized streams that lack it probably throw, so that needs a look. The database column and any UI that sets the order probably need changes elsewhere.

Tests should cover several cases: a serialize/deserialize round trip keeps OrderNumber, setting the same value does not mark the object dirty while a different value does, the named getter and setter handle "OrderNumber", and a null database value loads as 0.